The subdomain node and link readers in the EFDC namespace call the `JSON` helper by its short name. That short name no longer reliably points at the shared `EVRALIX.Common.FileFormats` helper, so these reads can fail to compile or bind to the wrong type. The same problem affects other input readers. The node and link reads should always use the common helper, and parsing must behave exactly as it does today. That covers the defaults for `id`, `index`, `type` and `node`, the two-value rule for `rows` and `columns`, and `send`, `receive` and `cells` staying null when they are absent.

`ReadNode` builds a `SubDomain` from a `JObject`. Its `ID` defaults to the position in the file and its `index` defaults to 0. `J1`/`J2` and `I1`/`I2` are set only when `rows` or `columns` has exactly two values. `Cells` and `Count` come from `cells` when that key is present. The link reader sets `ID` from `id`, falling back to `nedges++`. `Type` defaults to 0 and `ID2` defaults to -1. `Send` and `Recv` fall back to their current values, so a missing key leaves them null. Every one of these reads goes through an unqualified `JSON.ToInt`. This code sits inside `namespace EVRALIX.EFDC`, where C# looks up names in the enclosing namespaces before the file's using directives. If something named `JSON` now exists nearer in that chain, or in more than one imported namespace, the short name stops resolving to the common helper. Probably that is what is happening, since other readers need the same fix for `JSON.ToInt`/`ToFlt` and for `IODiagnostic`.

One option is a `using JSON = ...` alias at the top of the file. But an alias in the compilation unit is looked at after the members of `EVRALIX.EFDC`, so a clashing type there would still win. Writing `EVRALIX.Common.FileFormats.JSON` in full removes the doubt, and it matches how the other readers are being handled. It is more verbose, but it touches nothing but name binding.

The point to protect is behaviour. The fallback arguments are evaluated before the call whether or not the key exists, so `nedges++` still advances on every link as it does now. The `null` defaults for the array reads must go to the same overloads, and `rows`/`columns` with any length other than two must still leave the bounds at 0. Whether any other unqualified `JSON` or `IODiagnostic` uses remain in this file still needs a look. A test should parse nodes and links with every key present and with keys missing. It should assert the ID fallback, the 0 and -1 defaults, the two-value rule, null `Send`/`Recv`, and that link IDs keep incrementing across calls.